The repeated-letter numbering style is off by one. The number 1 gives the second letter instead of the first, and the wrap to doubled letters comes one step early. One numbering style that appends letters also needs to output them in lowercase. Numbering should start at 1.

Right now ToLetters treats its input as zero-based. It takes the index as num % 26 and the count as num / 26 + 1, so 0 yields one copy of the first letter and 1 yields the second. Callers pass ordinary 1-based numbers, so every letter label is shifted by one, and 26 already starts the doubled run. Separately, in the branch where Name matches the looked-up message, the result is romeNumString plus ToLetters(num4). That branch probably needs lowercase letters, and the letters array probably holds capitals.

I shift the input by subtracting one before both the modulo and the division. That keeps a single formula and avoids special-casing 26. I also add ToLower only at that one branch, so the shared array and other callers keep their case. After this, 1 maps to one copy of the first letter, 26 to one copy of the last, and 27 to two copies of the first. An input below 1 now gives a negative index and throws, so I update the comment to say so. Any other callers of ToLetters still need a look in case they pass zero-based values. Tests should pin down 1, 26, 27 and 28, and check the lowercase output in that branch.